Grid treats its cell count as the number of points per side. Asking for 4 cells gives only 3, the lines stop short of the requested size, and the reported segment count is wrong. The count should mean cells, with the grid spanning the full size, and the test should expect that.

Today the Grid constructor puts nbCells points on each side and spaces them by size / nbCells. The last line therefore lands at size minus one step, and the grid has one cell fewer per side than asked for. It also reports nPrimitives as nbCells * nbCells * 2. That is more segments than a line list over nbCells points actually has, which is nbCells * (nbCells - 1) per direction, so twice that in total. The test row for "Grid" encodes the points-per-side reading: 4 * 4 vertices and 2 * 4 * 3 segments, even though the constructor reports nbCells * nbCells * 2.

I'll increment nbCells once at the top of the constructor so the rest keeps counting points. Spacing becomes size / (nbCells - 1), and the primitive count becomes nbCells * (nbCells - 1) * 2. For 4 cells the test should then pin 5 * 5 vertices, 2 * 5 * 4 segments and two indices per primitive. Callers that pass a cell count probably need a look, since each now gets one more row and column. The short-index limit now applies to the point count, which is one more than the cell count per side. A cell count of 0 would divide by zero and probably needs a guard.